On the sun/moon chart page, the planet details table sometimes shows the wrong planet's data in the Sun and Moon rows. When the page is rebuilt, for example through Quickshow, a second set of labels is stacked on top of the first. The table should show the right rows and exactly one set of labels. The diagonal lines should also cross the whole chart before the grid has been laid out.

setData picks the Sun and Moon chart rows with FirstOrDefault on x["Planets"].Contains("2") and Contains("1"). That is a substring test. Any row whose "Planets" value is "12", "10" or "11" also matches, and whichever of those comes first in lst wins, so the wrong row can reach setDetailsofPlanets. I am switching to exact equality, which fits only if "Planets" holds a single index. I still need to confirm it never holds a combined value, because then nothing would match. FirstOrDefault can also come back null now, so I have to check how setDetailsofPlanets behaves when passed null.

The second problem is that setDetailsofPlanets adds labels to griddetails on every call and nothing clears them. Before filling rows 1–3, I remove every child with Grid.GetRow greater than 0. That keeps the header row 0, much as PlanetPositions.loadppres does, though loadppres also spares children whose ClassId is "NA". The line diagonals read SunchartGrid.Height and Width, which are still -1 before layout. Their Aspect Fill keeps them stretched until then, which probably lives in the XAML, so for now I only update the comment here.

A test should do three things. It should put a row with "12" ahead of the real "2" row in lst and check that the Sun/Moon details still come from the right rows. It should call setData twice and check that griddetails has the same number of children both times. And it should check that the row-0 headers stay in place.